The drag-to-slide code in the movable keyboard controls uses names that mislead the reader. A `Size` taken from `AX4Keyboard.GetKeyboardSize()` is called `AX4Resolution`. The pointer's Y is held in a variable called `lParam`. The loop flag is called `release`, yet it is true while the drag goes on. The proposed form position is called `new_delta_y`. Several controls share this pattern, and each has its own set of odd names.

I want the names to say what the values are, consistently across these controls, with no change in behaviour. That makes the clamping and the message loop easier to review and maintain.

In OnMouseDown the control captures the mouse and then runs its own GetMessage loop. On each WM_MOUSEMOVE it takes the HiWord of LParam, which is the pointer's Y in form coordinates. It adds the form's screen Y and subtracts the screen Y of the original press to get deltaY. It then clamps the form's new Y between `dy_upper_limit` and `dy_lower_limit`. `dy_upper_limit` is minus the keyboard height and `dy_lower_limit` is 0. The loop ends when the flag is set false, and the comments say that happens on left-button up or right-button down. None of this logic is wrong. The trouble is that the names hide it. `AX4Resolution` is really the keyboard size. `lParam` is only the Y half of the message parameter. `release` reads backwards, since it stays true while the user is still dragging. `new_delta_y` is an absolute position, not a delta.

So I rename only. `AX4Resolution` becomes `keyboardSize`, `lParam` becomes `pointerY`, `release` becomes `dragging`, and `new_delta_y` becomes `new_y`. I keep `dy_upper_limit` and `dy_lower_limit` as they are. Their comment already explains the range, and renaming them would widen the change for little gain. The sibling controls get the same kind of cleanup in their own style. In one of them I also need to check which of two names is the minimum and which the maximum, because a name there may have those reversed. The interface parameter `isEmbedde` should become `isEmbedded`. Renaming a parameter in an interface does not break implementers, but I should check whether any caller passes it by name.

The code should behave exactly as before. A test, or a manual check, should confirm that the form still clamps to minus the keyboard height and to 0. It should also confirm that the loop still exits on left-up and right-down. The build must pass with no leftover references to the old names.